Several dialog test classes each carry their own copy of the scene-switching setup and teardown, and their own copy of the "click a grid's '...' cell while a handler works the dialog it opens" routine. ParamDialogTests is one of them. These copies have drifted apart: one test uses a timer, another reflects into a page handler. The scene setup and the cell-click-and-drive-dialog step should each live in one place. Every test class should then use them the same way, so fixes land once and failures in the dialog handler surface the same everywhere.

Right now ParamDialogTests implements IDisposable and declares ChangeSceneGroup from FZ-VBSupport.dll. Its constructor switches to scene group 2, and Dispose switches back to 0. SearchWindowTests has the same boilerplate. ColorMaskTests does the same for scene 2 in a try/finally wrapper. SetWith registers an OnDialog handler that catches any exception from act, closes the dialog and remembers the failure. It then invokes DataGridView's non-public OnCellContentClick through reflection on the "colInputValueSet" column and rethrows the failure afterwards. SearchWindowTests repeats the reflection call without the failure capture. ColorMaskTests polls with a Timer instead.

I'm moving the scene handling into a MustInherit OnScene base that takes a scene group and a scene number. The click-and-drive step goes into a generic ClickCell in the shared SettingDialog module. That lets ParamDialogTests inherit OnScene and call MyBase.New(2, 0). SetWith then only finds the row index and calls ClickCell(Grid(), "colInputValueSet", row, act). The failure-capture behaviour from SetWith is kept, so a throwing act still closes the dialog instead of hanging the modal loop.

Since scene 0 is now set explicitly after the group change, these tests should behave as before. OnScene.Dispose only resets the scene group to 0, so for ColorMaskTests the scene reset probably still needs a look. Existing tests like SetWith's callers are what pins this down: they must still pass, and an assertion failure inside act must still surface as the test's failure.